On Mono, after the app saves its settings, any setting still at its default value comes back empty on the next load. NotificationSoundFile, for example, should stay "notify.wav". Defaults need to survive a save-and-reload cycle so the app keeps working as configured.

On Mono, a setting that is never explicitly assigned is written to user.config as an empty value. Reloading then reads that empty value in place of the declared default, so something like NotificationSoundFile stops being "notify.wav" once the user changes an unrelated setting such as AlwaysOnTop and saves. The generated Settings class can't be edited safely, so I'll add a partial Settings with a constructor that subscribes to SettingsSaving. The handler walks PropertyValues and assigns each PropertyValue to itself. That assignment probably marks the value to be serialized from the real object, so defaults get written out properly. It is a blunt fix, since every value is rewritten on each save, but settings are few and it avoids listing them by hand.

The test needs a clean slate. It deletes any user.config under LocalApplicationData whose path contains "AAMon.Tests", because that is where Mono keeps the file. Then it reloads, changes only AlwaysOnTop to false, saves, and reloads again. It asserts NotificationSoundFile is still "notify.wav" and AlwaysOnTop stays false.